On a fresh install the game marks the first skin as already open, so a new player never sees that skin offered and unlocked through the new-skin screen. A new device should start with no skins open, the gold counter showing 0/0, and the first skin offered after the first round.

On first launch, when TotalSkins is still 0, GameController.Awake stores TotalSkins, sets OpenSkins to 1 and turns sound on. That OpenSkins write is the whole cause. I'm dropping it and keeping the other first-launch defaults. The price counter then reads 0/0 at start. After one round, Btn_NewSkin shows the first skin's sa-3 big sprite, and pressing it opens skin 1 and moves the counter to 0/30. The shop test should pin that down before it goes on to buy sb-2 with 95 gold and end on 65. The debug reset test must now expect OpenSkins 0 and 0/0.

Many tests that assumed one skin open now need it seeded. That means more of the Launch, SetInt, Relaunch sequence that already repeats in several tests. I'll give Play.Launch an overload that takes key/value pairs and wraps exactly that sequence. The relaunch is still needed because Awake runs before the values are stored. The tests that already seed values can use the overload too. LaunchTests writes its prefs by hand, so it just gets an extra OpenSkins 1.